In the yearly report, choosing a cost-centre sort order fails or misbehaves. The sort expressions refer to CostCentres, but the report's query never brings that table in, and preprocessing doesn't create it either. Users who pick a cost-centre ordering should get rows sorted by each cost row's cost centre, the same way the other sort options already work.

The query's FROM clause today is a nested chain. CompanyCosts is left-joined to EmployeeStandardAdjustments, CompanyDepartments and Employees2, and the whole thing is right-outer-joined to Employees. GetSortOrder's comment admits the catch: the cost-centre sorts name CostCentres, a table the query never joins. Any ORDER BY built on those sorts points at a missing source. I could drop the cost-centre sort options, or have preprocessing build the table. But the data already exists: CompanyCosts.DepartmentNo is the same key the query uses to join CompanyDepartments, and it should match CostCentres.MyKey. So the smallest fix is one more LEFT JOIN, CostCentres ON CompanyCosts.DepartmentNo = CostCentres.MyKey, placed after the outer parenthesised join to Employees.

Because that join is LEFT, it shouldn't drop anyone. Employees with no cost row, which the right join brings in with null DepartmentNo, stay in. So do departments with no matching cost centre. Those rows get null cost-centre fields, which fall to the start or end of the sort depending on the database. I also need to check that the nested-parenthesis form still parses once a join sits outside the parentheses. The GetSortOrder comment should say what is now true. A test should run each cost-centre sort order and confirm the employee row count matches the EmpNo order, and that the ordering follows the cost-centre fields.